The two bool-returning advertisement checks on GameConfig carry a "v" prefix, which elsewhere marks void methods such as vInitAdvertisement and vShowAdvertisement. That misleads anyone reading the call sites. The checks should be named so the prefix matches the bool return type, with behaviour unchanged.

In GameConfig, vCheckInitAdvertisement returns Advertisement.isInitialized and vIsReadyAdvertisement returns Advertisement.IsReady(). Both return bool, but they share the "v" prefix with the void actions vInitAdvertisement and vShowAdvertisement. In GameControl, a reader sees `!GameConfig.Instance.vCheckInitAdvertisement()` and has to stop and check the signature. The plan is to rename them to bCheckInitAdvertisement and bIsReadyAdvertisement so the prefix follows the return type. I'm not changing the void methods, and I'm not adding wrappers under the old names, because keeping both names would leave the confusion in place.

Every caller has to change with the rename. In GameControl those are the two init guards, which check reachability first and then initialize if needed, and the ready check in the disconnect branch that also tests m_SetShowAds. MainMenu also calls the init check and needs updating. I still want to search the whole project, including scenes and any reflection or SendMessage uses, for the old names, since those wouldn't fail at compile time. A passing compile plus one check that ads still initialize and show once is enough to confirm nothing changed.